Discount-card levels for weapons and monster skin elements are capped at 10, but that cap is a bare number written separately into each place that stores a level. If the limit changes, each copy has to be found and edited by hand, and the weapon and skin-element paths could drift apart. The cap should be defined once and shared by both. The clamping behaviour players see should not change.

Right now, when a discount is added for a weapon or a skin element, the stored PlayerPrefs value is increased by the given amount. If the result is greater than 10, it is written back as 10. The weapon path keys off FormatWeaponDiscountPrefsName(weapon.Type, weapon.ViewID) and the skin path off FormatSkinElementDiscountPrefsName(partType, skinElement). Both use the literal 10 twice, once in the comparison and once in the assignment. Nothing ties those four literals together, and a comment near the weapon path also spells out "at most 10". I'll route all of them through MaxDiscountCard and check that it is defined with the value 10, so that today's behaviour stays the same.

I'm keeping the read-add-write-then-clamp shape as it is. Folding everything into a single Mathf.Min write would be tidier, but that is a separate cleanup, and this task is only about naming the cap. Only the upper bound is clamped; a negative value could still take the level below zero, and this task leaves that alone. Other code that compares discount levels against 10 probably exists, perhaps in price calculation or the UI, and still needs a look so it can use the same constant. A test should check that adding past the cap stores exactly MaxDiscountCard for both a weapon and a skin element, and that a level landing exactly on the cap is left unchanged.